In the height map readout, the local variable that holds the scaled pixel value is called `currentDist`, but it holds a gray value, not a distance. That value is the float map entry times 256, and it is passed to `grayToMm` to get the real distance in millimetres. The misleading name makes the code easy to misread, especially right next to `distMm`. The variable should be named for what it holds, and the behaviour should stay exactly the same.

The code reads `m_heightmapInFloat` at the pixel and multiplies it by 256.0f to get a gray value. The comments already say this: 0.5 gives 128, and a gray of 0 means no measurement. It then calls `grayToMm` with that value cast to UInt16, unless it is zero, and writes the result into `m_distInfo`. Every branch prints `(int)currentDist` as the gray value next to the millimetre result. The name `currentDist` contradicts all of this, and it sits beside `distMm` and `tmpDistMm`, so a reader can easily mix up the gray input with the distance output.

I am renaming it to `currentGray` everywhere it is used here: the declaration, the zero check, the `grayToMm` call and the three string concatenations. The prefix "Height map gray value : " already fits the new name. I keep the logic as it is: the 256 scale, the UInt16 cast, the skip when the value is zero, and the "(No Value)" and "--- mm" text. The variable is local, so nothing outside this block should depend on its name. It is still worth a quick search in case the same pattern is used in nearby code. A test would only need to confirm that `m_distInfo` is identical before and after the rename for a zero pixel, a valid pixel and a failing `grayToMm` result.